The main form's code carries a lot of dead weight: locals that are assigned and never read, temporaries that exist only to be returned on the next line, and values stored in a variable only to be tested once. Examples are an unused tag list in the project print path and a throwaway "foo" string in the numeric key handler. The noise makes the code harder to read and review, and it draws unused-variable warnings. The wanted result is the same behaviour with these dead or redundant locals gone, so the code reads directly.

Right now several spots in the form create locals that do nothing useful. The two path properties, one for the QAT ribbon file and one for WindowPosition.config, each build a string with Path.Combine on Paths.CurrentUserDirectory, store it in strPath, and return it. The project print handler sets up an empty List<Tag> called tags, but the call beside it passes Project.Tags to CreateISADatasheetPrintPages, so tags is never used. The installed-characteristics handler sets tagName to null, later fills it from selectTags.SelectedTagName, and uses it once in FindTag. The key handler copies txt.Text into foo just to call Contains('.'). The sigma lookup stores valveTable.Rows[0]["a"] in obj only to compare it against DBNull.

None of this is a bug. It is noise that hides what each method actually does, and some of it probably raises compiler or analyzer warnings. The fix is to inline the expression where it is used and delete the locals that are never read. I considered leaving the temporaries in and adding comments instead, but that keeps the clutter. Turning them into properties or helpers would add structure nobody needs for one-line uses.

Each inline has to keep the same evaluation order and the same number of evaluations. SelectedTagName is read after the early return that guards the dialog result, and that stays true once it sits inside the FindTag argument. txt.Text and the "a" cell were each read exactly once, so inlining them changes nothing. Dropping the tags list removes only an allocation. The same cleanup runs through the other partial-class files: the unused test variable, the unused index returned by Items.Add, split declare-then-assign arrays, the FindTag and FindTagIndex temporaries, an unused LoadValve call, the unused FlowUnits list, a calcsSerialized string nobody reads, and a stray double semicolon. For the discarded calls I still need to check that LoadValve, GetRowValues and ObjectToXML.ToXml have no side effects that something depends on.

No new behaviour means no new test is required, but the existing behaviour should be pinned down. QATPath and the window-position path must still resolve under the current user directory. The overlay tag must still be the one the user selected. A second '.' must still be rejected in numeric text boxes. A null "a" must still log the info message and return null.